When any of the register writes in ComBoxMemoryHandler's write sequence fails partway, the memory bank unlocked at the start never gets locked again and the device is left unlocked. The bank should be re-locked every time, including when a write throws.

The method calls UnlockMemoryBank on bank ParameterMap.mq(11) and then does a run of WriteValue calls for registers 20 through 28. It ends with WriteRegister(29, portBytes, node), and only after that does it call LockMemoryBank on the same bank. The comment says every write happens between that unlock and the matching lock. In practice the lock is only reached when nothing throws. If a WriteValue or the WriteRegister call fails, for example on a communication error or a bad values lookup, the exception skips the lock and the bank stays unlocked on that node.

I'll put the writes in a try block and move the LockMemoryBank call into a finally, using the same bank and node. The exception still goes to the caller, and the lock runs no matter how the writes end. A catch-and-rethrow would also work, but it is noisier and easier to get wrong.

UnlockMemoryBank stays outside the try. If unlocking itself fails, we don't try to lock a bank that was never unlocked. One risk: if LockMemoryBank throws inside the finally, its exception can hide the original write error. I'm accepting that.

A test should make a middle write throw and then check that LockMemoryBank was still called for mq(11) and that the exception reached the caller.